In the minesweeper game loop, the local variable that holds the number of non-mine cells a player must uncover to win has an unclear name, `minaskm`. It reads as if it counted mines. Give it a name that says what it holds, so the win check is easy to follow.

Inside the game loop, `minaskm` is set each pass to the board's cell count, `tablero.GetLength(1) * tablero.GetLength(2)`, minus `nminas`. That is the number of safe cells. The `else if (puntos==minaskm)` branch compares the score against it to print the "HAS GANADO" message. The name is unclear and suggests mines, not safe cells, so the win condition looks wrong at a glance even though the arithmetic is fine. I'm renaming it to `casillasSeguras`, which says what it is and matches the Spanish naming used elsewhere.

The `while` condition repeats the same expression inline. I could reuse the variable there, but it is declared inside the loop body, and moving it is a separate change. So I'm leaving the loop header alone and doing only the rename. Both uses of the old name are in this method and the variable is local, so nothing outside it should need to change. Behaviour stays the same: winning still happens when `puntos` equals the safe-cell count. A quick play-through that clears every safe cell should still show the win message.